Generated clients never get the last name in the male or female name lists. A client definition at the top of the eligible range is also never chosen unless it is the only eligible one. Every name and every eligible definition should be able to come up, so the content that was authored actually appears in play.

The name picker indexes m_MaleClientNames and m_FemaleClientNames with (int)(Random.value * (Count - 1)). Truncation means index Count - 1 comes up only when Random.value is exactly 1, so the last name practically never appears. A one-name list still works, because it gives index 0. The definition picker calls the int overload Random.Range(eligibleMinIndex, eligibleMaxIndex), which excludes its maximum, so the top eligible definition is lost. With a range of 0 to 3, for example, only 0, 1 or 2 can come out. The existing comment already admits this.

For names I'll use Random.Range(0, Count). Its exclusive upper bound matches the list length, and the empty-list guards that return null stay as they are. For definitions I'll pass eligibleMaxIndex + 1. This assumes eligibleMaxIndex is an inclusive valid index, which the old comment suggests, but I should confirm how it's computed. When min and max are equal, the result is still that single index. A test should show the last name and the top eligible definition can both be drawn, and that no index ever goes out of range.